The rich media annotation code reaches an asset's underlying dictionary through a member whose name gives no hint that it returns that dictionary. This makes the asset lookup and the write path hard to follow. The accessor should be clearly named, and unused imports should go, with behaviour unchanged.

Right now the annotation loops over its assets and compares `assets[i].AddToolbar.DisconnectServer` against `assetDictionary` by reference. When several assets match, the last one wins. When writing, it stores that same object under `PdfNames.Asset`, so the dictionary is referenced rather than copied. The member name `DisconnectServer` is unclear and says nothing about what it does. I'll rename it to `CosDictionary` on the type that `AddToolbar` returns. I'm renaming rather than adding a second accessor so that only one way in exists.

The asset collection also uses this member. It calls `Tags.IndexOf` to skip duplicates and inserts or replaces the dictionary at `2 * index + 1`, so those call sites need the new name too. I still need to check the rest of the project for other callers. I'm also dropping the `DataTypes` and `Annotations.Action` usings here, which should be unused. This is a pure rename, so a test should confirm three things: the lookup still resolves to the same asset instance, the written `/Asset` entry is the identical dictionary object, and adding a duplicate asset still leaves the collection unchanged.